In stages 9, 11 and 12, holding just one half of a combinable pair (the bow, the right scrap, or the jute bag) and using it from its close-up still produces the combined item. Combining should need both parts in hand; otherwise players skip part of the puzzle.

The combination handlers, OnCombinationBowArrow, OnCombinationSnippet and OnJuteBag, return early only when neither part's Session boolean is set, because the guard ANDs the two negations. So owning either half is enough to get past it. It also reads Session flags, which may not match what is actually in the inventory. I will change each guard to return unless both tags are present in GetItem.ItemTags. That means negating each Contains and joining them with OR. Checking the live inventory seems more reliable than the session flags, though I should confirm whether anything else relies on those flags.

For the test I want one parameterised theory covering all three stages. Each row plays a route that picks up only one half and taps it in its close-up. The test then asserts that the close-up of that half appears and that the combined item's name never shows up in the output. The routes need care so the close-up is really reached.